Under Mono, concurrent calls through the Melleza remote client can break when several requests hit an operation that has not been used yet. The WCF client prepares each operation on its first use, and that preparation does not hold up when two threads do it at once. This matters because callers issue calls in parallel all the time, through the Task-returning calls, the fire-and-forget void call and the synchronous calls alike. Each operation's first call must work correctly even when other calls run at the same moment. Later calls must still run in parallel, without waiting on each other.

Today MellezaRemote hands each request straight to the MellezaWCFServiceClient. Call, CallLong, CallErrorCode and CallErrorCodeAsync wrap C1, C2, C3 and C5 in Task.Run. CallVoid runs C4 the same way and swallows any fault in a continuation. The three sync methods call C1, C2 and C3 directly. Nothing orders these calls. Mono's WCF client sets up an operation (its serializer, among other things) the first time that operation is used, and that setup takes no lock. Two threads making the first call of an operation, or of two operations that may share setup state, can therefore collide.

I don't want to lock every call, because that would serialize all traffic for good over a problem that only exists at startup. Warming up all five operations in the constructor is also a poor fit: it costs round trips, can fail before anyone needs the client, and needs a request the server will accept. Instead I keep one flag per operation. While an operation's flag is false, its call runs under a single shared lock. One lock rather than one per operation, because I'm not sure the setup of different operations is independent. Once a call returns, the flag is set and later calls skip the lock. The indices are fixed: C1 is 0, C2 is 1, C3 is 2, C4 is 3 and C5 is 4. The sync and async variants of an operation share a slot, so whichever runs first does the setup.

The flag is read without the lock. A thread that sees a stale false just takes the lock once more, which costs nothing important. The flag is set only after the call returns, so a first call that throws leaves the operation unmarked, and the next call is serialized again. That seems right, since setup may not have finished. C4 returns nothing, so its wrapper returns a dummy value to fit the generic helper. In the sync methods, building the request now happens inside the lambda, and so under the lock on a first call. That is harmless. A slow first call also holds back the first calls of other operations, which I accept for a one-time cost.

A test should fire many parallel first calls of each operation under Mono and expect every one to succeed. It should also confirm that after warm-up the calls still overlap rather than queue. The test suites being added alongside make their calls one at a time for this same reason, so a concurrency test belongs next to them.